Several data-access methods in ClasseBiblioteca open a database connection, run an update or insert, and return without closing it. Affected paths include updating monitoring controls and the alert flag, sending vehicle commands, and setting the external and send IDs on CmdVeic. Under sustained use these leftover connections pile up and can exhaust the pool or hold server resources. Every method that opens a connection successfully should close it again once its work is done, so connections are released promptly and consistently across the library.

In this file each affected method builds a connection object, such as oConT or oCon, calls AbreConexao, and on success sets parameters and calls executaSQL. The UPDATE on dbo.Monitoracao in AtualizaControlesDaMonitoracao may then call Grava.CheckPoint. The command-sending path may log a CheckPoint on failure. The methods that update idExterno and idEnvio on CmdVeic store the executaSQL result in retorno. None of them calls FechaConexao, so the connection stays open until something else reclaims it. Other methods in the library leave their connections open too, and that is the bug.

The smallest fix that matches the existing style is to call FechaConexao at the end of each `if (AbreConexao())` block, after the SQL and any follow-up logging. I am applying the same pattern in the sibling classes too, such as the BDTransaction in the layout-number update, instead of restructuring everything into using or finally blocks. Moving to using or finally would be a larger refactor, and whether these classes implement IDisposable still needs a look. One edge case stays open: if executaSQL or CheckPoint throws, control jumps to the catch and the close is skipped. That path probably also needs attention later. Another thing to confirm is that calling AtualizaControlesDaMonitoracao from inside the alert-flag block, before oConT is closed, doesn't depend on that outer connection.

A test should exercise each touched method against a database and confirm that the open connection count returns to its baseline afterward. It should also confirm that return values such as retorno and the update effects are unchanged.